The file-search filter in the mail view is hard to read and risky to maintain. Its matching methods carry names such as "LbidOrFlms", "SjYear" and "YearOrToken" that say nothing about what they check, and some even suggest "or" logic where every condition must hold. The category field is also named "Lbid". Anyone picking the right predicate for a given number of search terms has to read each body. The predicates should be named after what they actually require, and the category field after what it holds. Search results must stay exactly the same.

Right now the nested MailFilter class has a family of predicates over UploadedFile2. Each one checks that file.CategoryId equals ExpectedLbid. It then checks that the lowercased FileDescription contains the first N pipe-separated entries of DelimitedValues. Half of them also require UploadTime's year to equal ExpectedYear converted to an int. The caller counts the parts in DelimitedValues and picks a predicate by that count. It uses one family when there is no year and the other when there is. The logic is regular, but the names are not. MatchesLbidAndToken checks two tokens, and MatchesLbidAndTokenAlt checks three. MatchesLbidOrFlms and MatchesLbidOrFlmsTwo check four and five tokens, and neither has any "or" in it. MatchesSjYear, MatchesSjYearAlt, MatchesYearOrToken, MatchesSjYearOrToken and MatchesLbidYearToken are the year variants from one to five tokens. MatchesYearOrToken in particular reads as a disjunction when it is a plain conjunction.

The cause is only naming, so I want a change that touches names and nothing else. The predicates become MatchesTwoTokens through MatchesFiveTokens, and the year variants become MatchesOneTokenAndYear through MatchesFiveTokensAndYear. The field ExpectedLbid becomes ExpectedCategoryId, because it is compared against CategoryId and is set from the tag of the item selected in DetailComboBox. The calling code refers to the single-token predicate as Matches, which will become MatchesOneToken. That predicate and the ExpectedLbid declaration probably live in another part of this partial class, and they need the same treatment so everything compiles.

The repetition invites a different fix: one method that loops over however many tokens DelimitedValues holds. I am not doing that here. A loop would change behaviour in the five-or-more branch. That branch picks the five-token predicate, which checks only the first five entries and ignores any after them, and a loop would start checking them all. A loop would also change how a trailing empty segment behaves. Folding the predicates together is worth doing separately, where the behaviour change can be reviewed on its own. This step should be a pure rename that anyone can verify by reading.

Every call site has to follow. In the caller, the Where clauses in both the tokens-only and tokens-plus-year branches switch to the new names, and the ExpectedCategoryId assignment replaces ExpectedLbid. Alongside this, the ordering delegates in the caller are being unified. It currently uses a different pair of sort helpers in each branch; every branch will order by GetIsReviewed and then GetUploadTime. Before I drop the old per-branch helpers, I still need to confirm they were equivalent, because otherwise result order would shift. I also need to search the project for any other reference to the old method or field names, including bindings or reflection-style lookups by string, since a rename would miss those.

The bodies themselves stay identical. That includes the repeated Split('|') calls and the lowercasing of FileDescription only. It also includes the direct read of UploadTime.Value, which assumes a value is always present; I am not changing it in this step.

A test should pin down, for each predicate, that a file passes only when its category matches and its description contains each of the first N tokens. A single missing token or a wrong category should make it fail. For the year variants, it should also show that an upload year differing from ExpectedYear rejects the file. Running the same cases against the caller for one to five parts, with and without a year, would confirm that the selection by part count still routes to the matching predicate.